SVG output has two faults. With Fragment turned on, the text still begins with an XML declaration, so it cannot be pasted straight into another document. And a view's background image is written as a use element whose link probably doesn't match the id of the image's shared definition. Fragments should start at the svg element, and the background reference should resolve.

The Fragment setter only stores myFragment. Nothing tells the XmlWriterSettings to drop the declaration, so a fragment written to a TextWriter still opens with "<?xml". Fragment and the declaration should always agree, so I'll set XmlWriterSettings.OmitXmlDeclaration to the same value inside the setter. Doing it at generation time would be another option, but then the two settings could drift apart. A test should check that fragment output starts with "<svg" and that normal file output still starts with "<?xml" and has the DOCTYPE.

For the background, the code calls FindShared, and if that returns null it calls MakeShared and then DefineObject itself. It then links to "#" plus the bare name. That probably doesn't match the id the shared definition gets, which I expect carries an "S" prefix. I'd rather let DefineObject handle the define-once logic, look up the name afterwards, and link to "#S" plus the name. That way the background follows the same convention as other shared objects. I still need to confirm that DefineObject really handles already-shared objects and that this is the id format it writes.